Several places in the health card code that turn card bytes into integer lengths and offsets put an explicit int cast on every byte before combining them. The casts change nothing, because a byte is already promoted to int in arithmetic, and they clutter code that is already dense. Examples are the offsets of the data sections read from the card and the running big-endian byte counts for the APDU fields. The values these places produce must stay exactly the same.

Right now the code reads the section pointers from bBuffer after readBinary(0x0002, ...) and builds each 16-bit value as a high byte times 256 plus a low byte, with an explicit (int) on each byte. AVD_p0, AVD_pe, PD_po and PD_pe are built this way. The loops that collect the APDU lengths do the same, multiplying anzb by 256 and adding (int)Data2[j] for each byte, and then write the total into the text boxes as "n Byte". In C#, byte operands in arithmetic are promoted to int anyway, and adding a byte to an int already gives an int. So each cast is redundant, and it makes it look as if a conversion matters when it does not.

I plan to drop only the casts and leave the arithmetic as it is. I could go further and pull the big-endian accumulation into a helper, since the same loop appears four times. That would touch more logic than a cleanup needs, and each loop writes into a different text box, so for now I keep the loops where they are. Sign is not an issue, because byte in C# is unsigned, so a value like 0xFE still comes out as 254, as the existing comment says.

The results must not change. 01 00 must still give 256, 00 FE must still give 254, and AVD_len and PD_len must still be the difference of the two pointers. Nothing else depends on this, because the types and values stay the same. A test should feed known byte pairs and multi-byte Data2 arrays into this logic and check that the integers and the text box strings match what the code produces today.